The geoprocessor diagram can draw groupers, junctions, outputs and links, but it cannot hold the caller's own geoprocessing programs or run a diagram from start to finish. Each program can only be run on its own. I want to place programs in a diagram, save and reload them with their parameters, and run the whole diagram on an input layer to get the results of each output. A program should also be able to take an output node's results as its source. Invalid diagrams should be refused with their nodes' messages. Without this, the diagram is a drawing and nothing more.

In the test file, the filter program takes its parameters and runs DoBruteProcess over the results it is given. When Campo is set, its CheckBruteElement always appends ProgressDlg.PercentDone to Progress. The only end-to-end test calls MyProcess on one program directly with a dialog. It checks the kept slots, the progress values, the messages and the event count, then calls MyFinalize. That covers one program in isolation. It says nothing about programs inside a diagram, and the diagram is what now needs coverage.

The control is gaining a program node type and a way to run the diagram. A program with no incoming link takes the diagram's input. Results follow links through groupers and junctions to the outputs. A program that takes an output node as a parameter waits until that output has its results. The test program has to use that last path. I am adding an integer "Fuente" parameter. OutputDataWorkingAsParameter returns true when the node's id equals Fuente. When Fuente is set, DoProcess replaces its input with GetResultFromOutputDataWorkingAsParameter of that id. This reuses the base program's own mechanism, so the test does not need a separate path just for the test.

The second run after the reload passes no progress dialog. That means CheckBruteElement can no longer dereference ProgressDlg unconditionally, so I am guarding that call.

For the test, I am building the diagram as XML with a small helper that takes the first junction's right links. Passing "13;14;" gives a valid diagram. Passing "13;" gives a junction that has lost a branch. Programs 9 and 2 feed a grouper, then a junction filtered on tipo = 1 and the rest, into "Tipo 1" (WorkAsParameter) and "Resto". Program 7 comes first in the file but depends on output 5 through Fuente, and it feeds a cloner junction into "Copia". Putting program 7 first is deliberate: the run has to hold it back until "Tipo 1" exists instead of running it in file order. The message order should show this: e0, e2, e3, e4, e1, e5 from the first two programs, then e0, e3 from program 7.

The input is a real point shapefile in a temporary folder. It has six elements with tipos 1, 2, 3, 1, 3, 2 and names e0 to e5. The outputs are compared as one string, sorted by description. This pins down three things: "Tipo 1" keeps only the tipo-1 elements, "Resto" keeps two layers in grouper order, and "Copia" still holds its results after the run.

The test should also pin down the dialog ending on the finished prompt at 100. Program 9's recorded progress should be 0, 0, 16, 33, 50, 66, and it should be finalized. Next, the test writes the control to XML, loads that text into a new control, and expects the same outputs. This shows that the assembly, class and parameters, including Fuente and Codigos, survive a round trip. Finally, the broken diagram must throw. Its message should be the null-filter prompt and the null-left-link prompt, each followed by a newline, which is what validating every node in turn produces.

At the end, the test closes the input, disposes the control and deletes the folder so no shapefiles are left behind. The old single-program test goes away, because its checks on messages, progress and finalizing now come from the diagram run.